In SceneAvatarManager, the wardrobe-selection parameter in AvatarComponentMatchesWardrobePack and GetWardrobePackIndices has a meaningless name, KGBLFMLHHMD. Anyone reading these methods has to work out from the 0/1/2 branches and the comments that it is a wardrobe index. That slows review and makes mistakes likely when someone extends the wardrobe handling. The parameter should carry a descriptive name that matches what the comments and the debug log message already call it. Behaviour, signatures (apart from the parameter name) and log output must stay exactly as they are.

Both methods take an int that picks one of three wardrobes. AvatarComponentMatchesWardrobePack uses it to choose which of anthologyHeader.avatarScreenAvatarPacks, avatarScreenAvatarPacks1 or avatarScreenAvatarPacks2 to scan for the component's parent pack. Any other value logs "unsupported wardrobe index:" followed by the value, then falls through to false. GetWardrobePackIndices uses the same int to pick one list. From a story save that is TimelineIds, TimelineStarts or TimelineEnds. From an anthology save, used only when no story save is given, it is AbsoluteIndices, AbTestIndices or AcliValuesSlot2. The parameter is called KGBLFMLHHMD in both methods, and it is unclear why.

The semantics are already stated nearby. The doc comment speaks of "wardrobe 1", the log text says "wardrobe index", and the method names mention wardrobe. So wardrobeIndex is the natural name, and I use it in both methods so the pair reads consistently. I am only renaming here. I could also tidy the repeated 0/1/2 branches into an array lookup or add an enum. That would change structure and risk subtle behaviour shifts, such as what happens when an index is out of range. It deserves its own change.

I also leave the component parameter, KNPILNFHOAC, alone for now to keep the change narrow. Renaming it is a reasonable follow-up. The log string still names AvatarComponentsDependsOnAvatarScreenPack, which does not match the method name. I keep it unchanged so log output stays identical for anyone grepping logs.

Callers probably pass the argument positionally, so a parameter rename should not break them. Still, C# allows named arguments, and any call written as KGBLFMLHHMD: would stop compiling. I need to search the project for that identifier before finishing. Other partial-class files of SceneAvatarManager might also use the old name in overloads or doc comments. The change is otherwise local: the edits are confined to these two methods, replacing the identifier in the signatures, conditions and the log concatenation.

Since nothing behavioural changes, tests only have to confirm the mapping is untouched. For AvatarComponentMatchesWardrobePack, I want index 1 to accept a component from a pack listed in avatarScreenAvatarPacks1, an unlisted pack to give false, index 3 to give false, and a null component to give false. For GetWardrobePackIndices, each index 0–2 should return the expected list for both story and anthology saves, and the story save should win when both are supplied. A clean build after the rename settles the named-argument question.